Three doc comments in the Layouts class are inaccurate or hard to read. The ClipBoxes summary says each attack box takes one hit per activation, but the transmog's box keeps hitting the whole time it is on. The drone-shield summary leaves it unclear where the guard robot's shield stat comes from. One ClipsOf summary line overruns the line length. The comments should describe the behaviour accurately, so that maintainers do not misread how hits and shields work.

The ClipBoxes summary currently says that nothing in the kinds' code turns their attack boxes on and that each box "takes one hit a time on". That is only partly true. The prick's, the reckless's and the frivo's boxes hit once each time they are switched on. The transmog's box hits for as long as it stays on. I want the comment to name each kind and how it behaves, rather than make one flat claim that misleads anyone tuning damage. The array's entries stay as they are, since the behaviour is not changing, only its description.

The drone-shield summary says the shields borrow "the guard robot's shield stat", which invites the question of why they do not have their own. I'll add that they have none of their own, and that the guard's shield script is the twin of their empty mpS_AnimScriptDroneRust. A reader then sees why borrowing is reasonable. I'm stating the pairing as the comment's claim. I still need a quick look to confirm the guard's script really matches before I write it down.

In the ClipsOf summary, one line runs well past the width of the lines around it. I'll rewrap it without changing any words. All of this is comment-only, so no code paths move and there is nothing new for a test to pin. Existing tests of the clip boxes and shields should pass unchanged.